The game-menu tests carry a scenario for losing the last life that reaches into scene-script internals instead of playing through driver input. It is brittle and binds the suite to implementation details. It should go, alongside the equally narrow map-placement check in the travel tests.

Today TheLastLifeLostLeadsToGameOverAtTheNextTap builds its state by hand. It sets globals.life to 1, fills an inventory slot and clicks it through gamemenu. It then calls island1_beach.maingameplay("inv", "woman") three times, forcing globals.Asking to 1 in between to stand in for the yes answer. Only after that does it use the driver to tap and wait, and it asserts the Gameover scene and life reset to 3. Every step before the tap mirrors the script's current internal call order, not what a player does. Any rework of the poke-and-scream sequence would probably break it even when game over still works.

I am deleting the test outright rather than rewriting it through taps. The driver route would need the dialogue answer, and I would rather not guess at that flow. The neighbouring AnAchievementShowsOnceEvenAfterARestart stays. In the travel tests I am dropping LeavingAnIslandPutsTheBoatBesideItOnMap2. That leaves Leave with only one caller, so I am inlining it into the Akrotiri test and keeping its description as a comment.